When a payment interface is edited in the site-management grid, the existing pay password is looked up by loading every payment interface and filtering the table by `p_id`. The lookup should fetch only the one record being edited, so the update path stops pulling the whole list for a single value.

In the row-updating handler, I read the row's id into `pptMdl.id`. To recover the stored password I call `pptBll.getList()`, run `Select("p_id=" + id)` on the resulting DataTable, take element zero and read the `p_payPwd` column. That loads every interface just to get one field. It also builds a filter string at runtime and depends on the column name `p_payPwd`. If the select returns no rows, indexing `[0]` throws.

The business layer is getting a `getInfo(int id)` that forwards to `pptDal.getInfo(id)` and returns a `payParameterMdl`. I'll read `.payPwd` from that object instead. The lookup then goes straight to the one row and uses the typed model rather than a column string. I still need to check what `pptDal.getInfo` returns for an id that doesn't exist. If it returns null, `.payPwd` will throw here just as the old `[0]` did. A test should confirm that an edit with a blank new password keeps the stored password the same as before.